Success checks on device calls are spelled many different ways across the console. This form's file-upload routine compares against COMM_ERRORS.NO_ERROR. Other forms compare against NO_COMM_ERROR, DATA_ERRORS.NO_ERROR, SWRITE_ERRORS.TABLE_SAVED, ANTWORT.OK, Ohne_Fehler or G_ERROR.NONE, often on results of the same kind of call. That makes it hard to tell whether a check really tests for success. It also breaks as soon as the success value of the communication result enum is standardised. Every success check in this upload path should use the one common success value, and upload behaviour should not change.

The upload routine reads a settings file line by line and pushes each piece to the device. That covers scenes (including the separate SZD down scenes), triggers, programs, sequences and LCD data, then the text tables, then the network sockets and setup. After each device call it decides whether to continue. It does that by comparing a COMM_ERRORS value against COMM_ERRORS.NO_ERROR, sometimes with = and sometimes with <>. Elsewhere in the project, functions returning the same kind of result are checked against a different constant in almost every form. FrmDMXINtoSCENE even compares SAVE_SCENE against SWRITE_ERRORS.TABLE_SAVED, which probably only works because the numbers happen to match.

The cause is plain drift. Several enums and constants grew up for the same idea of a call succeeding. The communication result type now gets a single success member, OK, and the other forms move to it as well. This routine has to follow. Otherwise it still refers to NO_ERROR, and it would stop compiling if that member goes away or is renamed. I still need to look at the COMM_ERRORS definition to confirm whether NO_ERROR stays as an alias. If it does, OK must carry the same value so the comparisons mean the same thing.

I am swapping the name and nothing else. I could leave NO_ERROR in place as an alias, but then there are still two names for success, which is exactly what this cleanup removes. I could compare against a literal zero, but that hides intent and repeats the fragility of the cross-enum checks. Each comparison keeps its direction exactly. The scene branches still proceed only on equality and abort through GoTo LOAD_END on inequality. The trigger, program and sequence branches still test DMXFACE_PRO_REQUIRED first, setting DOnotUPLOAD and filling D2, D3 or D4. Only after that do they check for success or failure.

A few spots are easy to get wrong. In the sequence and LCD branches, success is the positive test and anything else falls to an Else. In the socket loop from 6 down to 0, a failed socket is skipped silently and only a success updates txtINFO, so that stays an equality check. The final SAVE_NETWORK_SETUP check sets TerminateCommunication on anything but success. The text uploads run in a fixed order, DMX, scene, trigger, port, outport, program, sequence, then LCD page texts when Version > 5.14F. Each one bails to LOAD_END on the first failure, and that order must not change. The CreateNetworkSetupFromSetupString result is also a COMM_ERRORS value, so it moves with the rest.

Beyond this file, the timeline form, the DMX-in recorder, the IR capture dialog, the analog inport view, the char buffer view and the text download loop in the other partial of FrmDMXFACE all switch to the same value. I should search the project for any leftover uses of NO_ERROR, NO_COMM_ERROR, TABLE_SAVED, Ohne_Fehler and the other old names. Any left behind would either fail to build or quietly compare against a different type.

A test should run a full upload of a known-good file and confirm every stage reports progress and network settings are sent. It should also inject a failure at a single text upload and check that the status line keeps that problem text and the network stage is skipped. One socket failing should leave the remaining sockets uploading. A failing network save should set TerminateCommunication. A file with more triggers than the device allows should still mark DOnotUPLOAD rather than show the error dialog.